The MySQL schema helper produces scripts that do not run back. A table with a primary key scripts as "ADD CONSTRAINT PRIMARY …", which MySQL rejects. A scalar function's RETURNS clause is read wrongly because mysql.proc stores it as bytes. Table and view DDL is prefixed with the database name, so it is tied to the source database. The MySQL tests also build their own configuration and connection string instead of using the shared test settings. Scripts should round-trip cleanly, and the tests should prove it against the configured server.

Today the test class sets up its own world. It declares a private BaseConfig subclass and creates it if BaseConfig.Cfg is null. It reads its server from an environment variable with a hard-coded fallback. It opens raw MySqlConnection objects for setup and teardown, and it rebuilds an "Address=…" helper connection string field by field. That duplicates what the shared test settings already hold. It also means these tests can point at a different server than the rest of the suite. I want the static constructor to call TestSettings.Init() and every connection to come from TestSettings.MySqlCs. That string already carries the "Address" key that DatabaseUtils.GetDataProviderType maps to MySqlNative. So HelperCS only needs to swap the Database token with DatabaseUtils.ReplaceConnectionStringToken. Run and Drop can go through Utilities.CreateDataProvider and ExecuteNonQuery with CommandType.Text.

The real defects are in the helper. For primary keys it always emits "ADD CONSTRAINT {0}" with the key name. MySQL names every primary key PRIMARY, which is a reserved word, so the script fails. I will emit bare "ADD" when the name compares equal to PRIMARY, ignoring case, and keep the named form otherwise. For scalar functions, column 11 of the proc reader is read with GetString. mysql.proc keeps the return type as bytes, so it should be read with GetStringFromBytes in UTF8, like param_list on the line above. I will note that in a comment next to the RETURNS assertion.

The database-qualified DDL comes from capability flags. DatabaseDot is currently aliased to SchemaIsDB, so the MySQL provider formats names as "db.table". I want it aliased to OwnerPerDatabase instead, so table and view DDL comes out as "CREATE TABLE t1" and "CREATE OR REPLACE VIEW v1 AS". I could instead strip the prefix inside the MySQL helper. But the flag is where qualification is decided, so changing the alias fixes it at the source. DatabaseDot is a shared enum member, so any other provider that tests it needs a look for side effects.

The DDL round-trip test should pin the whole path. It scripts t1 and v1, drops both, re-executes the generated text, inserts a row and reads name from v1. Then it checks the constraint types from information_schema.TABLE_CONSTRAINTS, which confirms the primary key survived the bare "ADD" form. I am cutting the insert to a single row, id 2, probably so the ExecuteScalar on the view sees exactly one row and reads unambiguously. The StartsWith assertions change to the unqualified names.

The sessions test kept a separate MySqlConnection as the victim and filtered GetSessions by the parsed UserID. With the shared string I no longer have a parsed builder. So the victim comes from a second data provider on the same helper connection string, and I cast its Connection to MySqlConnection to read ServerThread. The user filter becomes string.Empty, leaving the filter to the database name and the "Sleep" status. I rely on CreateDataProvider opening its connection, as the old explicit Open did. That needs confirming, or ServerThread will be meaningless.

For edge cases, the PRIMARY check only matters for MySQL's fixed name; a table whose key has some other name still gets the named form. GetStringFromBytes with an empty default covers a null RETURNS value. The tests should assert that the function DDL contains "RETURNS int", that the re-executed table and view scripts succeed in the test database, and that the victim's thread id shows up among the listed sessions.